The options menu code in OptionsMenu uses throwaway local names like _temp and _test in several places: picking the first selected button, matching a graphics quality name, placing the graphics underline, and placing the resolution underline. These names say nothing about what the variables hold, and the same name means a GameObject in one method and a string array in the next, so the code is hard to read and easy to misedit. Please give these locals clear, descriptive names without changing how the menu behaves.

Right now SetResumeButtonHighlighted stores the first child of _buttonParent in a local _temp only to pass it straight to MenuManager.Instance.SetFirstSelected. SetGraphicsLevel copies QualitySettings.names into another _temp, a string array, and compares the button's string against each entry. The method that moves _graphicsCurrentSprite, and the resolution code that moves _resNumberUnderline, each call the child Transform _test. Nothing is broken. The trouble is that _temp and _test hide whether a variable is a GameObject, an array of quality names, or a button Transform.

For the resume button the local adds nothing, so I'll pass the child GameObject inline. Everywhere else I'll keep a local but rename it. The quality array becomes _qualityNames, which matches the name the graphics-underline method already uses for its own copy of QualitySettings.names. The child transforms become _levelButton and _numberButton, after the container each one is read from. I'm keeping a local in the loops rather than calling GetChild(a) again at every use. In the resolution loop the child is used up to three times, for int.Parse and for each of the two position assignments, so repeating the call would be noisier than naming it once.

Behaviour has to stay the same, including its rough edges. A string that matches no QualitySettings name still changes nothing. Button GameObjects still have to be named exactly like the quality levels. A resolution child whose name isn't an integer still makes int.Parse throw. A saved id of 0 still puts the underline on button 4. I'm not touching any comparison, loop bound, or continue.

The renamed variables are all method locals, so nothing outside these methods can depend on them and no other file needs edits. There's no logic to test here. It's enough to check that the project compiles and to use the menu once by hand: the resume button starts selected, choosing a quality level moves the graphics underline, and the resolution underline lands on the saved button, or on button 4 when nothing has been saved yet.